The Swagger setup code uses cryptic local names: `oapischema` in the schema filter that adds XML settings to IEnumerable parameters, and `d` for the loaded XML documentation in the Web API startup. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In IEnumerableInParameterXmlFilter, when the schema has no Xml settings and the sub-type is a class other than string, I cast the schema to OpenApiSchema into `oapischema`. If the cast succeeds, I assign a wrapped OpenApiXml named after the first generic type argument. The logic is correct, but the name is an abbreviation that is hard to read. I'll rename it to `openApiSchema` in camelCase to match its type. I'm keeping the `as` cast plus null check instead of switching to a pattern-matching declaration. That way the change is purely a rename, and the CS8601 pragma and the comments stay where they are.

The same cleanup belongs in StartupWebApi, where the loaded XElement is called `d`. I'll rename it to `documentation` in the load, in the XPath loop that resolves inheritdoc crefs, and in the return. Nothing about behaviour changes, so no new test is needed. The existing Swagger output, including XML names for enumerable parameters and the inlined constant docs, should stay the same.